IsStationDescendant can recurse forever. This happens when tables reference each other through a cycle of foreign keys and none of them leads to the station table, and it ends in a stack overflow. The check should end and return false in that case. Results for schemas that do reach a station must stay as they are.

Right now IsStationDescendant returns true if the table itself is a station table. Otherwise it walks the table's foreign keys, returns true when one points at KnownTables.Station, and otherwise calls itself on each referenced table. The comment already admits the flaw: nothing records which tables have been seen, so a foreign-key cycle with no station recurses without end. A depth limit would also stop the recursion, but any fixed limit is arbitrary and could wrongly cut off a long, legitimate chain.

I'll track visited tables instead. The public extension method keeps its signature and seeds a HashSet<Table> with the starting table. A private overload does the recursion: it returns false at once when Add reports the table was already visited, and it still checks both IsStationTable and a direct reference to Station. Self-referencing tables and diamond-shaped references are both covered, because a repeated visit just returns false while the other branches go on. Table equality is probably by reference, so the set should work as is, but that is worth confirming. Tests should include a two-table cycle without a station, which must return false, a self-reference, and a cycle that also reaches Station through one branch, which must return true.